The static win flag the battle simulator exposes for other code is inverted. After a player victory PlayerWon_StaticCop reads false, and after a loss it reads true. Anything reading that copy sees the opposite result. It should report true exactly when the player wins, matching PlayerWon.

In BattleSimulatorManager the score comparison sets PlayerWon correctly, but it assigns the static copy the opposite value. When Player_BattleScore is greater than Enemy_BattleScore, PlayerWon becomes true while PlayerWon_StaticCop becomes false. When the player's score is lower, PlayerWon becomes false while the copy becomes true. The summary comment even documents this inverted behaviour, so the inversion is written down rather than accidental drift. I'll swap the two assignments so the copy mirrors PlayerWon, and rewrite the comment to say the flag is set true only on a player win and the draw copy only on a draw. The draw branch probably needs a look to confirm the win copy ends up false there too.

The existing DoBattle test already runs a winning case and a losing case on the same simulator. Asserting the static copy after each one pins down both directions. Running the loss second also checks that the static copy does not stay true from the earlier win.